The networking component is the only place in the game code that names its fields its own way. Its private statics carry an "s_" prefix, and its small connection record uses bare lowercase public fields. Everywhere else, fields read like Registry._server_Host, NetGame._recvq or _battle_server_connect. The mismatch makes this file harder to scan and to search alongside the rest. I want its fields named the way the rest of the project names them. Connecting, sending, receiving and dispatching replies must behave exactly as they do now.

Today the component keeps its state in private statics. These are s_lobby and s_battle for the two connections and s_inbox, the queue the reader threads fill. It also has s_waiting, the count of requests sent since the last reply, and s_token, kept so the account can log in again after the pay activity. s_json is the serializer with the chars converter, and s_battleReplies maps battle packet ids to reply types. The nested Link class holds client, writer and open as plain public fields. Update, Receive, Send, Close and the connect and reconnect methods all touch these names.

Nothing is broken in behaviour. The need is consistency. The project's convention is a leading underscore on fields, and this file alone uses "s_" for statics and no prefix for the record's fields. So I rename each static to drop "s_" in favour of "_", and give Link's three fields the underscore too: _client, _writer, _open.

I could also turn Link's fields into properties, or tighten their access, since the class is private and nested. But that is a different change with its own risks. The goal here is a rename that leaves every statement doing what it did. The lock on the inbox, the Monitor.Wait with its 2000 ms limit, the PulseAll from the reader, and the open-flag checks in Send and in the pay reconnect all stay exactly as they are. Only the identifiers change.

The main thing to watch is collisions. The class already has static methods named Lobby and Battle. The new _lobby and _battle differ from them by the underscore and by case, so there is no clash, but I should check the whole class for any existing member already called _token, _json, _inbox, _waiting or _battleReplies before renaming. Local variables such as link, reader, reply and type stay as they are. The lambda passed to the reader thread captures link, not a field, so it is unaffected. Link is never handed to the serializer, so renaming its fields cannot change any JSON on the wire. The serializer only sees the game's structs and JObjects.

Because the statics have no access modifier and Link is a private nested class, nothing outside this class should be able to reference these names. A compile confirms that. A project-wide search for the old names is still worth doing, in case something reaches them by reflection or by string. The other edits going in alongside are probably unrelated. They drop a hard-coded table count from a sign-in test and move a mailbox stamina label into the UI text table. I leave them to their own reasoning.

For testing, the point to pin down is that behaviour is unchanged rather than anything new. Three checks cover it: the existing sign-in path still connects and logs in, a battle reply id still lands in NetGame's receive queue as the mapped type, and Update still hands on replies queued by the reader thread. If those still pass after the rename, the change has done what it should.